Two ribbon buttons check another button's permission instead of their own. The participants address button only opens for users who hold the PPTKJP address right. The address type change window only opens for users who hold the address type master data right. Administrators cannot grant or deny these two functions separately. Each should be governed by its own access right.

BtnAdrFBPTKTLN_Click currently gates on FBAdrPPTKJP, the same flag BtnAdrFBPPTKJP_Click uses. BtnStammAdrArt_Wechsel_Click gates on StammAdrArt, which is shared with BtnStammAdrArt_Click. The doc comments even state this sharing. Because of it, rights granted for one window silently open the other. The participants button should check the participants' own right, FBAdrPrktTln, which is the right frmAdrFB checks. The address type change window needs its own right. I'll give it a distinct StammAdrArtWechsel right.

Each click handler only needs its condition and summary comment changed. The supporting work is elsewhere. The window needs new bool fields. The rights queries need to read the new columns boolFBAdrPrktTln and boolStammAdrArtWechsel from the tables, and the entity model has to expose them. The database schema probably needs these columns too, which still needs checking. An edge case: existing users who had the shared right lose access until the new flag is set, so a data migration may be wanted. A test should confirm each button blocks with "Sie haben keinen Zugriff!" when only its former shared flag is true, and opens when its own flag is true.